When a user edits a planimetry with Paint and then agrees to reload it, the program rewrites the image itself (CCITT T.6, 200 dpi) instead of keeping what Paint saved. The stored planimetry (P000001.001) should be exactly the file Paint produced, byte for byte, so nothing the user saved is changed by a second encoding.

The current test for this flow selects the first row in Form6, clicks ToolStripButton2 and answers Yes to the dialog. It then checks that P000001.001 in the Docfa "doc" folder has compression tag 0x103 equal to 4 and a horizontal resolution of 200. So the production code probably loads the edited P000001.TIF and re-encodes it into the .001 file. Any round trip like that through the image library rewrites tags and pixel data, so the planimetry no longer matches what the user saved in Paint. I could try to tune the encoder settings to match, but that still changes the bytes. Copying the file Paint wrote is simpler and keeps it exact.

The ToolStripButton2 handler needs to copy P000001.TIF onto P000001.001 after the user confirms, and drop the re-encoding step. I still need to check what should happen when the user answers No. I'm renaming the test to ModificaConPaintRisalvaLaPlanimetria, since it no longer checks CCITT4. It should pin down two things: that exactly one dialog appears, with caption "Ricarica Immagine modificata con Paint" and text "Ricaricare l'Immagine Modificata?", and that the bytes of P000001.001 equal the bytes of P000001.TIF.